When a call to the COM server times out, the wrapper quietly reinitializes the server and runs the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply updates or execute SQL twice, and the caller never learns that a timeout happened. A timeout should instead reach the caller as a clear COM error.

Right now the System.TimeoutException handlers in the AS_ApplyUpdates wrapper and the EjecutarSQL wrapper call InicializaServer and then repeat the whole call on com. For a read that would be harmless. For applying a delta or running SQL it risks doing the work twice if the first attempt actually completed on the server side. It also hides from the caller that anything went wrong. A retry with some kind of guard is one possibility, but the wrapper has no way to know whether the first attempt took effect. Surfacing the failure is the honest choice.

So each timeout handler now throws a COMException whose text is the exception's full type name plus Message, the same way the generic Exception path reports errors. In the EjecutarSQL handler I put two spaces between the type name and Message. The AS_ApplyUpdates handler joins them with no separator, which I should probably make consistent. One effect to keep in mind is that data_out and pDataOUT no longer get set on timeout. Callers that rely on automatic reconnection still need a look, probably in the other files. A test should simulate a timeout from com and assert that exactly one call is made and that a COMException naming TimeoutException is thrown.